When I filter by "Last Week" or "Next Week" on the second period selector, the results come from the wrong week. Both filters land one week earlier than they should, so "Next Week" actually shows the current week. Both options should return records from the calendar week they name, so that users can trust these period filters.

In the switch on the second period type, "LastWeek" and "NextWeek" build a SQL fragment. It compares datepart(week, column) against datepart(week, dateadd(week, ±1, getdate())) and then subtracts 1. The dateadd already shifts the reference date by one week. The extra "-1" moves the comparison back one more week. So "LastWeek" matches two weeks ago, and "NextWeek" matches the current week. The year clause uses dateadd with the same offset and no -1. That makes the two halves of the condition disagree, which is another sign the -1 is a leftover mistake. The fix is to drop the "-1" from both week comparisons and keep everything else as it is. Reworking the approach, for example with date ranges, would be cleaner, but it is outside this fix.

One edge case stays. Weeks that cross a year boundary can still fail to match, because each row's year is compared with the year of the shifted date. I should also check whether the first period selector's matching cases carry the same "-1". A test should seed rows dated in the previous, current and next weeks. It should then check that each filter returns only its own week.